The click handler on the force-time chart copies the picked force into a local variable that is used nowhere else before storing it in `settings.SelectedForce`. I want this simplified with behaviour unchanged. A click should still select the force at the sampled X, or fall back to 0.0.

Right now the handler converts the click to axis values and rounds `mouseX` with `RoundUpToSamplingInterval`. It then looks up the point with `FindByValue(..., "X")` and reads `YValues[0]` into `forceValue`. Only after that does it assign `settings.SelectedForce`. When no point matches, `FindByValue` returns null. The access then throws, and the catch sets `SelectedForce` to 0.0. `forceValue` is declared outside the try block but is only read inside it, so it adds nothing. I'll assign the lookup result straight to `SelectedForce`.

The comment hints at another option: test for a null point instead of relying on the exception. That would change the control flow, and this is meant as a pure tidy-up, so I'm keeping the try/catch. The edge case is unchanged either way. When the lookup throws, `SelectedForce` ends up at 0.0 through the catch.

Alongside this, the settings form drops the `(decimal)` cast on `settings.DwellAmount`. That probably means `DwellAmount` is now a decimal. Other places that use it still need a look.

A test should pin down two things. Clicking on an X that is a sampled point sets that point's Y as the selected force. Clicking on an X that rounds to no stored point yields 0.0.